When importing opportunity data into ACT, a set stage is overwritten even when data overwrites are off. When a price fails to convert, or adding a product price fails, the import log shows unrelated error messages. Imports should respect the overwrite setting and report errors that match what actually went wrong.

In the stage-setting routine, the check for an existing stage (oOpportunity.Stage.ID not empty and bDataOverwrites false) has an empty If body. Because of that, execution falls through and the stage is replaced anyway. The line just above already uses "GoTo endproc" for the empty-value case, so I collapse this check into the same single-line form. That keeps the routine's one exit point and matches the guard style already in use, rather than inventing a different early return. The empty-stage case (newStageID is Guid.Empty) keeps its own guard ahead of this one.

In the price routine, two messages were copy-paste slips. A failed Decimal.TryParse on sPrice reports ErrorEntityIsNotAnOpportunity, and the catch around adding the product price reports ErrorWhileSettingStageIDForOpportunity. I replace them with ErrorUnableToConvertValueXToDecimal, formatted with sPrice, and ErrorWhileAddingProductPriceXToOpportunity. These two resource entries probably still need adding to ResACTFrameworker, each with a {0} placeholder.

Tests should check three things. An existing stage stays as it is when overwrites are off. An unparseable price logs the conversion message and raises m_lImportErrors. A failure while adding the price logs the new text plus ex.Message.